The report file generators do not agree on how they name the states of a request. This generator marks work in progress as Procesando and success as Listo. Others use EnProceso and Finalizado. Failures are ConError throughout. Anyone reading the code, or matching a request's state to what a generator did, has to know that several names mean the same thing. We want every generator, this one included, to report one agreed set of states: in progress, finished, and failed. Progress messages and behaviour should stay as they are.

This generator reports its progress through bdPeticion.CambiarEstado at fixed points. It sends "Iniciando..." from both the constructor and the start of the main method. It then reports the header step, the totals step and the detail step, and once per detail row on the first row and on every 500th row. It also reports the overwrite of the '*' placeholders for output types 1/3 and for type 2, and then "Termina Generacion de Archivo" and "Inserta Archivo". Every one of these uses enumPeticionEstado.Procesando. After InsertarArchivoPlano the method sets Listo with "Archivo Terminado". The catch block logs through UtilHG.EventoCatch and then sets ConError with e.ToString().

The other generators in this namespace do the same steps with different members: EnProceso for progress, Finalizado for success, ConError for failure. The problem is that the vocabulary is inconsistent, not that the behaviour is wrong. The agreed set is Proceso, Terminado and Error, and every generator will use it. I expect the enum itself to be reduced to these members. Then any call site still using an old name stops compiling, so this file has to move along with the rest.

One option is to leave the old names as aliases on the enum and update call sites gradually. I won't do that. Aliases keep the very ambiguity we are trying to remove. The change is mechanical and local, so it is simplest to rewrite every CambiarEstado call in this file in one go. Procesando becomes Proceso at each progress point, including the constructor's call. Listo becomes Terminado. ConError becomes Error. The message strings stay exactly as they are. That includes the odd "SobreEcribirLineas" spelling and the per-row "En Proceso Detalle - Fila: " text, because whatever reads those messages may rely on them. The 500-row cadence, the position of the final state after InsertarArchivoPlano, and the use of the full exception text on failure also stay the same.

Before this is safe, I still need to check one thing. I need to see how PeticionBD.CambiarEstado persists the enum, whether by numeric value or by name. I also need to see what reads that state back, such as whatever polls the request for completion. If the stored code changes, requests written before the rename and readers that compare against literal codes could disagree. Those readers probably need to move with this too. The comments in the catch block here, and in the other generators, still say ConError or Finalizado. They should be reworded to match the new names so they don't mislead. ErrorControlado, for a missing structure, still runs inside the try, so it should still end in the Error state via the catch. I'll confirm that it throws rather than returning quietly.

The generators not yet converted need the same treatment, so a search for the old member names across the project should come back empty before I'm done.

A test should drive a small request through this generator with a fake PeticionBD that records each call. It should check three things. First, every intermediate call carries the in-progress state with the unchanged messages. Second, the last call after a successful run is the finished state with "Archivo Terminado", and it comes after the file is inserted. Third, a forced exception, for example an unparseable payment-date parameter, ends with a single call in the failed state whose message is the exception text, with no insert recorded.